The shared cache and data classes carry members that nothing reads, such as the lazily loaded venue list in GarletorCache. There are also partial modifiers on classes that have no other half. Trim these so the code matches what is actually used and stops holding state that nobody consumes.

Today the `Venues` getter on GarletorCache runs "SELECT VenueID FROM SdVenues … ORDER BY VenueID" on first access. It loads each row through `SdlVenueInfo.Load` and caches the result in `mVenues`. The setter stores the value and clears `mActiveVenue`, and `resetAccounting` nulls `mVenues` together with the refund and accommodation lists. I expect nothing reads the list, but I still need to search every project for readers of `Venues` before dropping the getter and `mVenues`.

I'll keep the setter rather than delete the property, because callers may still assign to it to invalidate the active venue. The property then becomes write-only and ignores its value, which is a little odd but keeps those call sites compiling. `resetAccounting` should keep clearing `mRefundExpenseTypes` and `mAccommodationProducts`.

`SdlDB` loses `partial`. That only compiles if no other partial declaration of it exists, so the build will confirm it. A check should pin down two things: assigning `Venues` still resets the active venue, and the solution builds without any remaining reader of the getter.